The test helpers for driving a tree node's context menu can only click an item by its text. Tests that need to inspect the opened menu, for example to check whether an item is enabled after the application state changes, have to copy the select-node-and-fire-opening steps inline. That duplication makes the tests harder to read and easy to get out of sync. I want one shared way to open a node's menu as the user would, then inspect or click its items.

Today ClickMenu does three things in one go. It sets host.Tree.SelectedNode to the node, calls "OnOpening" on the node's ContextMenuStrip through Host.Call with a fresh CancelEventArgs, and then clicks the first item whose Text matches. The replay test needs the same opening sequence but wants to read Items[2].Enabled instead of clicking anything. So it repeats the selection and the OnOpening call inside its activate lambda. The opening is what refreshes the enabled state, so if the two copies ever drift, the lambda could check stale state.

I'll split the helper. A new OpenMenu does the select-and-open work and returns the ContextMenuStrip. ClickMenu then becomes a thin wrapper that opens the menu and clicks the matching item, so its behaviour and its callers stay the same. Returning the strip is better than adding a second "query enabled" helper, because it lets a test inspect anything on the menu without a new helper for each check. The activate lambda collapses to opening the menu on `other` and reading Items[2].Enabled. It still reopens the menu on every call, which matters: the assertions check that the item is disabled while replay is running and enabled after StopCanReplay, so each check needs a fresh OnOpening. No new tests are needed. The existing assertions in that test already cover the refactor, as long as they still pass unchanged.